Removing a device, or renaming one, when that device never got a node in the device tree crashes the page with an index-out-of-range error. This happens when initialization stopped partway. These updates should quietly do nothing for a device without a tree node, so the rest of the page keeps working.

Today RemoveEntry looks up the top-level node with treeViewDevices.Nodes.Find(systemTag, false) and removes nodes[0] without checking the result. The update path a bit further down does the same: it finds the node by systemTag and sets nodes[0].Text. Initialization can stop at the failing step. The init code now reports the error in a message box instead of swallowing it, but it still carries on, so the page stays up with some devices never added to the tree. A later remove or update for such a device makes Find return an empty array, and indexing into it throws.

The smallest fix is a length guard at both places. In RemoveEntry, the check on the tree's remaining node count still runs either way, so the panes get emptied correctly once the tree is empty. Throwing or logging is not worth it, because the init error has already been shown to the user. A test should call remove and update for an unknown systemTag and expect no exception and no change to the tree. It should also check that removing the last real node still clears the panes.